Opening a saved map document through the project manager's "open map document" command has no test. A regression there would go unnoticed. We want a test that opens a project's .mxd from a fresh, untitled document and checks that the project really is restored, with the application caption set to the project's database path.

The existing ProjectManagerTests drive commands through Click and answer dialogs with m_User.On. I want a new test that builds a project with NewProject("Basin"), resets the app to an untitled document, and then clicks SWAT_PM2.comMxdOpen. The open dialog that appears has no named control I can rely on. So I look for the first editable combo box, meaning DropDownStyle DropDown, among all nested controls. I set its text to the local path of Basin.mxd and press the form's AcceptButton. This needs a small recursive helper that walks every descendant control, since Controls only returns direct children.

The assertion should pin the observable result. After the open, the caption equals the work folder path plus "\Basin.mdb", which shows the project database was reattached and not just the map loaded. Setting the caption to "Untitled" first means the assertion cannot pass on leftover state. The other files only drop unused locals and GUIDs around CreateObject calls and reword the comments above them, so they are cleanup and leave this behaviour unchanged.